When a method is saved on a machine whose culture uses a comma as the decimal separator, the gel-prime fill pressures (condition and gel) are written with a comma. The kV and vacuum values are already written culture-independently. Method files should always store these pressures with a '.' so they read back correctly and move between machines of different cultures.

The save routine already builds an en-US CultureInfo, cinfo, so kV and vacuum pressure always use '.' as the decimal separator. The comment notes that values written with plain ToString() follow the current culture. In the gel-prime section, fillCondPress and fillGelPress still use plain ToString(). On a machine that uses a decimal comma they land in the ini file as something like "1,5". Parsing that on another machine, or with an invariant parser, probably gives the wrong value or fails. The fix is to pass cinfo to those two calls, matching how kV is handled, and to update the comment so it says "the pressures" instead of only vacuum.

I leave the times and the boolean alone. The times are probably integers, which have no decimal separator, though that is worth a quick check. I also need to check that the code that reads KeyCondPress and KeyGelPress parses with the same culture. Otherwise saving and loading would disagree. A test should save a method under a comma culture, for example de-DE, confirm the ini holds '.', and confirm the value loads back unchanged.